The logging level set is being trimmed to a small, standard group (Debug, Info, Warning, Error and a few others), and the older overlapping names such as Verbose and Exception are going away. The HTTP worker still logs with those old names, so it will stop building once they are gone. It should log with the new levels: per-attempt, cache and retry-sleep tracing as debug output, and a failed request as an error. A request that fails because it was cancelled should still be logged as a warning.

HttpWorker logs several routine diagnostics at LoggingLevel.Verbose. These are the GET try-count message (itgenoda598), the disk and memory cache summary for a byte fetch (itgenoda599), the sleep after an OAuth unauthorized answer (itgenoda601) and the retry sleep on OData get bytes (itgenoda614). The catch path that writes itgenoda616 picks Warning when the cancellation token is set or ErrorConstants.IsCancellationException recognises the exception, and LoggingLevel.Exception otherwise. Verbose and Exception both belong to the old level set, which other call sites are also moving off, so every use here has to be renamed to a level in the new set.

I map Verbose to Debug, not Info. These messages fire on every attempt, cache lookup or backoff sleep, so they are high-volume diagnostics that should stay out of normal output. For the non-cancellation branch I use Error. A failed HTTP fetch is a real fault to report, but it is probably not severe enough to warrant Failure. The cancellation check itself stays exactly as it is, so a cancelled call still comes out as Warning and is not counted as an error. The message text, the codes and the LogParameters payloads stay the same. Only the level argument changes.

HttpWorker is a partial class, so its other parts probably hold more Verbose or Exception references that still need a look. Any remaining use of a retired name fails the build, which at least makes the leftovers easy to find. A test should pin down the itgenoda616 branch: a cancellation exception, or a set token, must log Warning, and any other exception must log Error. It could also check that the per-try and sleep messages are suppressed when the threshold is Info.